Detail tables for books with detail sections are created with only NUM_DOC and NUM_REN as leading columns and no unique row identifier. Each detail row needs its own auto-generated identity so it can be addressed individually, and inserting detail rows must keep working.

When hasDetail is true, the current code creates Book.DetailTableName with NUM_DOC INT NOT NULL and NUM_REN INT NOT NULL, followed by the template fields whose SectionType is "D". Nothing there identifies a single detail row on its own. The header table already gets CVE_ENC INT IDENTITY(1,1) as its primary key, so I'll add an identity column, idDet INT IDENTITY(1,1) NOT NULL, at the front of the detail definition. I'm not making it a primary key. That keeps the table shape close to what it is now and avoids touching anything that may rely on the existing key layout.

An identity column can't take explicit values unless IDENTITY_INSERT is on. The bulk insert in the data layer builds its INSERT column list from every column in the DataTable. If a loaded DataTable carries idDet, the insert will fail. So that column list has to skip idDet, compared case-insensitively.

A test should create a book that has detail fields, then confirm that idDet exists and auto-increments. It should also confirm that inserting detail rows, including from a DataTable that contains idDet, still succeeds.